The lobby reward chest does not check that a claim belongs to the current lobby session. Claim validation compares the chest's session nonce with itself, so the nonce a client sends with its request is never used, and a late or stale claim from an earlier session can pass. The file also uses names that do not match the rest of the project, such as the game-state value for being in a match and the session-start argument. Claims should be accepted only for the current session, and the file should build cleanly.

In `TryClaim` the validation call passes `snapshot.SessionNonce` as both the session nonce and the request nonce. The nonce check therefore always matches. The path that handles a remote claim already has a `requestNonce` from the client message, but it drops it when it calls `TryClaim`. I want to pass the nonce through. `TryClaim` takes a `requestNonce` parameter. The host's own claim passes `snapshot.SessionNonce`, because the host is the session authority. Remote claims pass whatever the client sent. The validator is then called with `requestedNonce` set to that value and `currentNonce` set to the snapshot's nonce. I believe those are its real parameter names, but I need to check its signature. I'm not moving the nonce comparison inline, because the validator already brings together the open-claims, availability, distance and sequence checks, and one place should decide.

The rest is name alignment. Other files in the project are settling on `GameManager.GameState.Game`, so the reward-retry guard's `InGame` has to become `Game`. `Lifecycle.BeginSession` probably takes `visualsReady` rather than `networkReady`. This fits the `Lifecycle.ClaimsOpen && LobbyVisuals.Instance != null` gate. I should confirm that the lifecycle type really names the parameter that way, and that passing false at reset still leaves claims closed until the visuals bind.

Edge cases include a client claim arriving right after a reset, which now carries the old nonce and should be rejected. The host's own claim must still succeed. The sequence check stays in place on top of the nonce check. A test should pin several things down. A claim with a mismatched nonce fails even when the chest is available and in range. A matching nonce with a newer sequence succeeds. A local host claim goes through. A repeated or older sequence is still refused.